The scene-building code that sets up the camera is confusing to read. The camera helper both stores the camera in a shared field and hands back its transform, so callers get the camera two ways. In the menus scene, a variable called "main" first holds the camera's transform and is then quietly reassigned to a separate marker object. In the game world scene, a local GameObject shadows the name of the background component type. I want this setup to read plainly, with one obvious way to reach the camera and no reused or shadowing names, and with the scenes built as before.

Right now camera creates "Main Camera", tags it, puts its Camera in the static mainCamera field, and also returns go.transform. In menus, main takes that returned transform and is then overwritten by make("mainPoint", main.position).transform a few lines later. So for a while main means the camera, and afterwards it means a marker at the same spot. In gameWorld, main keeps the camera transform, and the GameObject is named background, which is also the name of the component type added to it. The code then calls GetComponent<background>() just to set depth.

I'll make camera return void so that mainCamera is the single way to get at it. In menus, main gets assigned once, straight to the mainPoint marker placed at mainCamera.transform.position. That is the same position as before, since camera puts the object at (0, 0, -10). In gameWorld, main becomes mainCamera.transform, which is the same transform it held before. I'll rename the GameObject to backdrop but keep the "background" name string, so the scene hierarchy stays the same. I'll also keep the added component in a local, fit, and set units and depth on it, which removes the GetComponent lookup. I could instead have kept the return value and renamed the variables, but then there would still be two routes to the camera.

All callers of camera in this file are covered. It is private, so other places that use its return value are unlikely, but I should check that nothing else depends on it. A test should confirm that both scenes still produce the same objects, names and positions: mainPoint at the camera's position, and the background object with units 10 and depth 20.